The shared library no longer builds against the newer SharpZipLib release. That release renamed the checksum namespace and changed the checksum `Update` method signature. The library should compile against the current package, and the stream-hashing helper should keep returning the same checksum values as before.

The file imports `ICSharpCode.SharpZipLib.Checksums`. A stream-hashing helper reads the stream into `buffer` in a loop and calls `hash.Update(buffer, 0, bytesRead)` on each chunk, then returns `hash.Value`. The newer SharpZipLib moves the checksum classes into `ICSharpCode.SharpZipLib.Checksum`. It also drops the three-argument `Update` overload in favour of one that takes an `ArraySegment<byte>`. So the using directive and that call both break.

I'll fix the namespace import and wrap each chunk in `new ArraySegment<byte>(buffer, 0, bytesRead)`. That keeps the partial-final-read behaviour: only `bytesRead` bytes are hashed, not the whole buffer. Calling `Update(buffer)` with the full array would be wrong on the last chunk. The package reference itself probably changes in the project file too, and other files that use checksums probably need the same edit, so I'll search for them. A test should hash a stream whose length is not a multiple of the buffer size and compare the result with a known checksum value.